The spoon scripts compare and assign `Lab3D.mouseState` using the raw numbers 0 and 1. Comments such as "mouseState 1" and "setting mouseState to 0 releases the spoon" are the only record of what those numbers mean. `Lab3D.mouseState` is now typed with the named `MouseState` values, so this spoon script should read and write it using `MouseState.DOWN` and `MouseState.UP` instead of literals. That way it keeps compiling against the typed field. The drag, drop, mass-summing and link-follow behaviour should stay exactly as it is today, just stated in terms a reader can follow without decoding numbers.

Today this script checks `Lab3D.mouseState == 1` in three places. The first is the drag branch, which raycasts for a container on the "rongqi" layer while the spoon sits on the "nouse" layer. The second is the mass loop, which skips a linked object still held on "nouse". The third is `UpdateTransFormForLink`, which returns early while the spoon is dragged. The script also checks `mouseState == 0` for the release branch that runs the add or pour actions. It assigns `mouseState = 0` when the spoon snaps to a container's "zonghe_cailiao" child, so the release branch runs in the same frame. Once `mouseState` holds a `MouseState` value rather than an int, these integer comparisons and that assignment probably no longer compile, and in any case they hide meaning behind magic numbers.

The fix is a one-to-one mapping: 1 becomes `MouseState.DOWN` and 0 becomes `MouseState.UP`. The existing comments already describe 1 as held or dragged and 0 as released, so no condition changes shape, and every layer check and `&&` stays as it is. I keep the literal comparisons rather than adding a helper such as an "is dragging" property. The other spoon scripts use different layers ("wu_hidden", "Hide", "Ignore Raycast", "VarPart", "UI") and are being converted the same literal-for-literal way, so consistency matters more than new abstractions. A cast like `(int)Lab3D.mouseState == 1` would compile but keeps the magic numbers, so I reject it.

The main risk is the mapping itself. If the enum's underlying values do not put DOWN at 1 and UP at 0, that does not matter here, because every use goes through the names. It would matter for any code elsewhere that still stores or compares integers, so the rest of the project still needs a search for leftover numeric uses. The in-file comments still mention "mouseState 1" and "0". They stay accurate as descriptions, though they could be reworded later. A test should show three things. Dragging over a container still snaps the spoon and triggers the pour in the same frame. Released links still move the spoon. A held linked object is still excluded from the mass total.